Menu prices in the front-end assortments cache go stale when the transaction's price level changes. After a menu's prices are first loaded, later lookups keep returning those same prices even if the current transaction now uses a different price level. Menus can then be offered or charged at the wrong price. The cached menu prices should always match the price level of the current transaction. Article prices already behave this way.

Right now the menu price lookup in AssortmentsCache checks only whether MenuPrices and Menus both hold an entry for menu.ID. If both do, it returns the cached prices. The price level passed to GetMenuPricesByMenuID is read from _bl.DB.GetItemPricelevel(_bl.CurrentTransaction), but only on a cache miss. The existing comment even says a price level change does not force a new lookup. Worse, on a miss the code writes to MenuPrices only when the key is absent, so a refreshed result would never replace an old one anyway. The cause is that the cache key ignores the price level.

I'll read the price level up front and keep a private Dictionary<int, int> alongside MenuPrices that records the level each menu's prices were loaded for. A lookup counts as a hit only if prices, menu and a matching level are all present. On a refetch I overwrite MenuPrices and the level entry outright. I'd rather not change MenuPrices to a composite key, because it is a public property and other code probably reads it by menu ID; that still needs a look. Keeping one entry per menu also avoids piling up entries for every level. The Menus entry stays add-if-absent, since the menu itself doesn't depend on level. A test should load a menu's prices at one level, switch the transaction's level, and check that the lookup runs again and returns the new prices. It should also check that an unchanged level still hits the cache.